The menu tests and the scene-building helper that sets up the shop and panel scene use single-letter names that make them hard to read. In the tests, the path prefix for the main panel is called `M`, sitting next to clearer siblings like `Row` and `Task`. In the scene builder, the helper that loads a panel prefab and returns its component is called `P<T>`. Rename both to descriptive names so a reader can follow the test paths and the scene setup without looking up what each letter means. Test behaviour and scene construction must not change.

The test class declares three path-prefix constants. `Row` and `Task` are readable, but the main-panel one is just `M`, set to "Canvas/Panel/MainPanel(Clone)/". Nearly every test builds strings like "click " + M + "SlotPanel/slotRoot/Slot0", or calls GameObject.Find(M + "taskTip"). A lone `M` in the middle of a concatenation reads like noise. A reader has to scroll to the top to learn it means the main panel, while `Row` and `Task` explain themselves. The scene builder has the same issue: `P<T>(PanelType t)` loads "UI/" + t from Resources and returns the component, and calls like `P<CritPanel>(PanelType.CritPanel)` hide that meaning behind one letter.

This is a naming problem, not a behaviour problem. I'll rename the test constant to `Main`. That matches the `MainPanel` segment it points at and sits well beside `Row` and `Task`. The constant's string value stays exactly as it is, so every path built from it resolves to the same object. The builder helper becomes `Panel<T>`, which says what it returns. Its body, the Resources.Load call on "UI/" + t and the GetComponent<T>, stays the same.

I thought about other approaches. I could inline the full path string at each call site, which removes the name entirely. That repeats a long literal dozens of times, and one typo would quietly send a Find to null. I could also introduce small helper methods like ClickMain(suffix). That changes how the tests read and goes beyond a rename. Keeping a constant and a generic helper and giving them real names is the smallest change that fixes readability.

The edge cases are about collisions and missed spots. In the test class, `Main` must not shadow anything the tests already use. A lowercase local `main` already holds the output of Harness.Run("show " + Main). C# is case-sensitive, so the constant and the local don't clash, though the pair is worth a glance. `Task` already shadows System.Threading.Tasks.Task inside this class, and that works today, so adding `Main` doesn't make it worse. In the builder, `Panel<T>` is a static generic method. Its name has to stay unambiguous with the local variables there, which include `main`, `shop`, `car`, `card`, `crit`, `time`, `bag`, and `task`, and with any type named Panel that might be in scope. I should check that no `Panel` type is imported into that file, or the call sites could resolve strangely.

Every use has to be updated, or the build fails. That's a good thing here, because the compiler lists any reference I miss. In the tests, `M` appears in the main-screen totals test, the crit/merge test, the reward-panel test, the airbag and super-airbag test, the task-progress test, the diamond assertion, the chained free-reward test, and the mission-save test. In the builder, `P<...>` is called for MainPanel, ShopPanel, NewCarPanel, CritPanel, TimePropPanel, AirBagPanel, and TaskPanel, along with the declaration itself. Other files that use a similar one-letter helper may get the same treatment, but I'll look at them rather than assume.

No new tests are needed. The existing suite is the check. After the rename, every test should pass unchanged: the same coin and diamond totals, the same Levels() sequences, the same taskTip presence checks, and an empty Host.Errors. If any Find starts returning null, that means a string was altered instead of only an identifier.